When none of the PDF search results is valid, the run fails with an exception at the very end, after all the drawing is already done. Such a run should complete and keep every page of the document, so the work isn't lost.

Right now the code filters PDFSearchResults with FindAll(x => x.ItIsValid) twice and takes Min and Max of Page. Both throw on an empty sequence, so with no valid result the whole run dies after everything has been drawn. The comment above those lines even states this limitation. The page range then drives the backwards removal loop, which works on the pages between min and max. Pages outside that range are probably the ones that get deleted.

I'll reuse the validResults list instead of filtering twice. Before relying on it, I need to check that it holds exactly the ItIsValid entries. When the list is empty, I fall back to 1 and documentProcessor.Document.Pages.Count, so the range spans the whole document and nothing is removed. That matches the intended outcome. I could skip the removal block entirely instead, but the fallback keeps the flow in one path and leaves the loop untouched. This assumes page numbers are 1-based, which is worth confirming against how Page is set. A test should run with all results invalid and assert there is no exception and the page count is unchanged. With some valid results, the same pages should still be removed as before.